In the shop mediator, the method that refreshes the gift pack nodes is misspelled "Statues" instead of "Status". In the daily-reward item setup, the second prefab instance that goes under each day's "GrayBg" node is called `newItem2`, which says nothing about its purpose. Both names make the code harder to read and search. Rename them so they say what they mean. This is a readability cleanup only, so shop and gift pack behaviour must not change.

The private method `RefreshGiftPackStatues` in the mediator hides or shows the gift pack nodes based on `GameChannelMgr.SharedInstance.AllowGiftpack`. It is called from two places: the "10-18" case of the notification handler when `m_isShow` is true, and the end of the shop refresh routine just before `btnFreeGem` is enabled. The name is plainly a typo for "Status". I want to rename the declaration and both call sites together. It is private, so nothing outside the class should refer to it. It would still be worth a quick project-wide search in case something calls it by name as a string, such as SendMessage or Invoke. I see no sign of that here.

In the reward item loop, each day creates two copies of the same `DailyBounsItem` prefab. The first goes under the day node and has its icon material cleared. The second is parented to the "GrayBg" child. Calling the second `newItem2` hides that it is the grayed-out copy, so `grayItem` fits better. Its parenting, position, scale and the `m_rewardItem.Add` call all have to use the new name consistently. The "DailyBouns" spelling is also odd, but it is part of a resource path. Changing it would break prefab loading, so I leave it alone.

Nothing should change at runtime. No new test is needed. It is enough to check that the project compiles, and that opening the shop and triggering the "10-18" notification still toggles the gift pack nodes and builds both reward item variants as before.